Several spots in the BaseEntity animation and buffer code are harder to read than they need to be. A state hash is held in a variable called `animName`. A collider's size is held in `min`. The buffer-removal branch uses throwaway names like `values1` and `bufferIndex1`. One animator query passes a bare layer index of 1 where the rest of the class uses the named skill-layer constant. I want these cleaned up so the names say what the values are and the layer reference matches the rest of the file. Behaviour must not change.

Reading through BaseEntity, a few local names mislead. In the skill-action path, the value taken from `s_skillActionStateNameHashes` is an int hash, yet it sits in `animName` before going to `animator.CrossFade`. In `GetMinPos`, the collider's `size` is stored as `min`, so `center - min / 2` reads as if it were already a minimum. In the buffer record handler, the `RemoveRow` branch reads `oldValue` into `values1`, `bufferIndex1` and `bufferID1`. The suffixes only exist to avoid clashing with the `AddRow` branch's locals in the same switch scope. Naming them for what they are, the old row's values, index and ID, removes the clash and makes the intent clear.

The one spot that is more than naming is the pending-op check that calls `animator.GetCurrentAnimatorStateInfo(1).IsName(skillAnimationName)`. Elsewhere the skill layer is referred to through `ANIMATION_LAYER_SKILL`, for example in the `CrossFade` call. Since this check is about whether the skill layer has reached the expected state, it should use the same constant. That keeps the behaviour identical only if the constant equals 1, so I need to look at its declaration before relying on that. If it were anything else, this would quietly change which layer is queried. Using the constant also means that if the layer order ever changes, this check follows it.

There is also a small simplification near the movement controller. A temporary `var b` holds `GetAnimationBool(name)` only to be negated on the next line. Inlining the call into the `if` is equivalent, because the call still happens exactly once and only when `name` is non-empty.

I'm deliberately not restructuring anything beyond this. For example, I could pull the row parsing into a shared helper for both switch branches, but that would widen a cleanup into a refactor. Everything stays local to the methods involved, so no callers change. No dedicated test is really needed. What should hold is that skill crossfades, buffer removal on `RemoveRow`, collider minimum positions and the skill-layer state check behave exactly as before. A quick play-through of a skill cast and a buffer expiring would confirm it.